The key-value settings store, and code around it such as the web request helper and device id, uses opaque names like O2213, O2222 and O2219. That makes callers such as the advert pop-up, free gift and install screen hard to read and maintain. Give these types and members descriptive names. Tests should read the advert backoff setting through the readable name.

Right now the settings store is a class called O2213. Its members are O2222, which reads a double, O2219, which sets a double, O2227 and O2224 for longs, and O2229, which writes the file. AdvertPopup, FreeGift and InstallScreen all call these opaque names, and that hides what the backoff and cohort logic is doing. I'm renaming them in place to SimpleFile, getDouble, setDouble, getLong, setLong and write, and the fields to m_localPath, m_remotePath, m_values and m_name. I'm not adding a wrapper around the old names, because a wrapper would keep both sets of names alive. Behaviour has to stay identical.

Since this is a rename, every reference has to move with it. That includes InstallScreen's use of O2950 and O1916. The server tests reach into the private "settings" field through Game.Field<T>, so they have to use the new type name. They must keep asserting that TIME_TILL_SHOW is 21600 after the pop-up shows and 43200 after OKAY!. Those values confirm that the backoff still halves and that opening the advert still resets it. I should also search the rest of the project for leftover references to the old names.